The monster-swap test helper taps the wrong button on the monster change panel after picking a replacement, so the helper never actually completes the swap. The tests that rely on it should end with the chosen monster really placed in the team slot.

The helper opens the team tip, taps the member slot's BG_Grid, and picks the icon for uUnitId from the camera scroll list. It then taps Panel_monster_change/2Button/Button1 and asserts that UnityEngine.PlayerLoop.exceptions is empty. That assertion only catches exceptions. If Button1 is the dismiss or cancel choice, and it probably is, the helper exits without an error while leaving the team as it was. Any caller that later checks the new member would then be testing the wrong state.

The fix is to tap Button2 instead and keep the same wait 5 afterwards. I'd like to select the button by label or by role, but the path only gives numbered children, so an index is what I have to work with. I still need to confirm in the panel prefab that Button2 is the confirm action. A caller's test should then check that the slot holds uUnitId after the helper returns, not just that nothing threw.